When an existing contract document is looked up or marked as covered, the values are pasted straight into the SQL text. A document type containing an apostrophe breaks the query, and this code is written differently from the other forms now moving to parameterized commands. The lookup and the cover step should pass their values as parameters while keeping the same user-facing behaviour.

Today fnStampaDocumento builds "select id, id_doc from documenti …" by concatenating tipo inside quotes and id after the column named by colonna. If the user chooses to cover the existing document, it then builds "Update documenti set cancel=1 where id=" plus dr("id"). Any quote in tipo ends the string literal early, and the numbers go through text conversion. The fix is to build a SqlClient.SqlCommand with @tipo and @id and hand it to db.fnExeDR, and to use a second command with @id for the cancel update through db.fnExeNonQuery. The other forms use these command overloads the same way, so they probably already exist, but I should confirm. colonna names a column, and identifiers cannot be bound as parameters, so it stays part of the text.

The flow does not change. If no row is found, a new document is printed right away. If a row is found, the user can open the archived one, stop, or cover it and print a new one. The same conversion is happening in frmVSchede and the other forms, so all of them stay in step. A test, probably built on the fixture's command helper, should check three things. A matching active document is found by tipo and column. Choosing to cover it sets cancel=1 on exactly that id. A tipo containing an apostrophe runs without error.